The Office registry helper opens many registry keys and never closes them. That covers the HKCU base keys for both views, the Office identity and profile subkeys, the CloudDriveMapper CoAuthSettings key, and the User MRU and File MRU keys. It runs inside long-lived Office add-in processes and is called repeatedly, so the native handles pile up until the garbage collector gets to them. Every key the helper opens should be released as soon as it is done with it. What the helper reads, returns and logs should stay exactly as it is now.

Right now every registry access in this helper opens a key and lets it go out of scope. The MRU removal opens a 64-bit HKCU base key, passes it to RegistryMRURemoval, then reassigns the same variable to a 32-bit base key. The first handle is simply abandoned. The office-email path is similar. It opens the base key, and sometimes a second 32-bit one. GetOfficeEmail then opens the Profiles key, one subkey per profile inside a loop, and chained Identities/GUID subkeys whose intermediate keys are never even bound to a variable. Then come the ServicesManagerCache key and one more subkey under it. The logging-settings and GetCDMUser methods open the CoAuthSettings subkey. The settings method opens it three separate times to read three values. RegistryKey wraps a native handle, so all of these stay open until finalization.

The fix is to give every opened key a scope that disposes it. Where a method keeps the key for its whole body, I'll use C# 8 using declarations: the base keys, _rkProfiles, MRULocation, and fileMRU inside the per-user try. Where the key is needed for only one statement or a small block, I'll use a using statement instead, such as the two base keys in the MRU removal. For the one-line chained lookups I'll split the chain into named locals so each intermediate key can be disposed. For example, identities, then identity, then GetValue("EmailAddress").

The using-declaration syntax needs C# 8. That is probably enabled already, but the project's language version still needs a look. Disposing a null RegistryKey is harmless with both using forms, so keys that OpenSubKey may return as null need no extra guard. The existing null checks and ?. operators stay. A declaration placed before an early return, like _rkProfiles before the return on null, disposes correctly. In the profile loop the using declaration sits inside the loop body, so each profile subkey is released every iteration rather than at method exit. The ServicesManagerCache lookup sits under an if without braces. A using declaration is not allowed as an embedded statement there, so that one must be a using statement with a body.

In the settings and CDM-user methods, hklm is assigned in an if/else before use, so a declaration at the point of creation is awkward. I'll wrap the existing variable in using (hklm) and nest a using for the CoAuthSettings subkey. In the settings method I'll also open that subkey once instead of three times and read all three values from it. That means declaring writeLogToFile, verboseSetting and writetoeventlog before the block so the Boolean.TryParse calls after it still see them. GetCDMUser can return from inside the nested using, and disposal still happens.

Behaviour has to stay the same. The 64-bit view is still tried before the 32-bit one. The same values are returned, with null where keys are missing. The same log entries are written. One ordering detail matters: in the MRU method, the File MRU key is opened writable and its values are deleted while the key is live. Disposal at the end of the try block comes after that work, so the writes are unaffected.

A test should check that GetOfficeEmail returns the same address both from Identities and from the ServicesManagerCache fallback. It should also check that the function returns null when the Profiles key is missing. GetCDMUser and the log settings should read identical values whether or not the CoAuthSettings key exists. MRU removal should still delete matching entries in both views. Ideally a handle count taken across repeated calls stays flat.